The editor branches on the smart-mode type all over the place using bare numbers: 1 for the standard mode, 2 for colour lighting with colour sine, and 3 for the pulse/trigger mode. Because these values are written as raw literals in the preview, simulation, pattern-edit and import/export code, it is hard to tell which mode each check refers to, and a typo compiles without complaint. Every one of these comparisons should refer to the smart-mode types by a clear name, so the code reads as intent and stays consistent. Runtime behaviour must not change.

Right now this form compares `settingData.Mode2Data.Mode2Type` against the integers 1, 2 and 3. The column-index logic uses `<= 1` and `> 1`. The simulation start path sets `SetSimulationInterval` only for type 2 and calls `setPreviewDataPulseTriggerTypeStart` for type 3. The input handlers send `STOP_INPUT` for type 2 and `TRIGGER_INPUT` for type 3. The auto-trigger timer and the clear and other-input buttons also test for 3 or 2. Nothing in these checks says which mode a number stands for, so a reader has to remember the mapping. The Japanese comments elsewhere, such as "標準モード" next to the `== 1` check, suggest the mapping isn't written down anywhere else either.

I want named constants on `Mode2Info`, namely `Type1`, `Type2` and `Type3`, and every comparison replaced with them. They need to be `const` integers and not an enum. One reason is that they are used as `case` labels in the `switch` on `Mode2Type` in the pattern-edit form. The other is that they are compared with `comboSmartMode.SelectedIndex + 1`, which is a plain int. Changing `Mode2Type` to an enum would mean casts at those call sites and possibly in serialization, which is a wider and riskier change than this cleanup needs. Putting the constants on `Mode2Info` keeps them next to the property they describe.

Semantics must be kept exactly, including the operators. `<= Type1` and `> Type1` stay as inequalities and are not rewritten as `== Type1`. As written, a value of 1 or below goes to column 0, and anything above 1 uses `smartModeCycleDataIndex`. I'm not tightening that behaviour here. The `Type2 == Mode2Type` form in the pattern editor can keep its operand order. The only requirement is that each constant's value matches the literal it replaces: Type1 = 1, Type2 = 2, Type3 = 3.

Beyond this file, the same replacement applies to the pattern-edit form. That covers the sine-curve mode-switch check, the backup copy loop, the switch that builds `Mode2ItemType1/2/3` items, and the row-5 sine-cycle reset. It also applies to the main form's import and export guards that reject the standard mode. I should also search the project for any other `Mode2Type` comparisons against literals, for example in `Mode2Info` itself, in the loader and writer, and in the USB flash writer. Any that remain would undermine the point of the change.

Because this is a pure refactor, a test should pin down that the constants equal 1, 2 and 3. It should also check that behaviour per mode is unchanged. For type 1, the column index is 0, and import and export are refused. For type 2, starting a simulation applies the interval from `comboInterval`, and the other-input button returns early. For type 3, the pulse-trigger preview starts, the auto-trigger timer sets `isTrigger`, and the other-input button toggles the timer. A compile check matters too, because the `switch` only builds if the constants are compile-time constants.